The tax engine code is full of explicit casts that add nothing. Typed rows and tables such as XWD.KS.PS11, R.KS.UserSchedule2 and R.KS.NETFILE are cast to DataTable or DataRow before being passed to helpers, and double values are narrowed to float. The clutter hides intent, and the float narrowing may lose precision. The calls should read cleanly and behave as before.

In UR, and in the two branches that test SC against UserSchedule2 and NETFILE, each typed table is cast to DataTable before it reaches BU, PU or SC. These properties are probably typed dataset tables that derive from DataTable, so the cast is implicit already. Dropping it should not change which overload is chosen, as long as no overload takes the more specific typed table. I still need to check the helper signatures for that. The same pattern shows up in other files with DataRow casts on SD, TD and BD and DataTable casts on the T1135 tables. I am fixing all of them together rather than file by file, so the cleanup is consistent.

The float casts on DKD passed to CJ need more care. Removing them keeps full double precision, which could change the rounded credit amounts slightly. I need to confirm that CJ takes a double and that keeping the precision is the intended behaviour. A test should pin down UR's return for both outcomes of the BU check, the early-return paths in the schedule logic, and the credit amounts computed with a fractional DKD.